When I read the logger with the contamination option ticked, the contamination column can show a stale number left in the passing-command buffer from an earlier command, not what the module reports for that device. The read should show the module's own value, with "0" when the module reports none. Otherwise an installer may think a clean detector is dirty, or miss a real change, and that wrong value then goes into the printout.

The passing-command status enum currently says InProgress = 1 and Complete = 2. Its summary says the status is cleared to 0 before each command. The loop and real-time views probably treat 2 and 3 as the values that end polling, with 3 meaning the command was carried out. If the logger read waits on STATUS_PASSING_CMD.Complete, it probably stops on 2 while the module is still working. It then reads ByDirty before the module has written it, and gets whatever was already in the buffer. I'd rather correct the enum to InProgress = 2 and Complete = 3 than hard-code numbers in the logger view, so every view shares the same meaning. I still need to look at every use of STATUS_PASSING_CMD to check that none of them depended on the old 1 and 2. I also want to confirm that polling ends on both 2 and 3 but only takes the value when the status is 3.

The existing logger test already seeds a stale ErrorCounter of 99 and expects "0". I'll extend it the same way. Before the read I'll put 99 into PassingCmd[0].Bytes.ByDirty.Data[3] in the stub and tick the contamination checkbox. I'll find that checkbox by its existing name, cbContaminaione; why it is spelled that way is unclear, but it is what the form uses. After the read, cell 7 of the first row must be "0". The test keeps the checks on the date, the error count, the single row and the print file, so the passing-command read must not disturb them.